The communication window no longer builds because the name-parsing helper it calls for resolved contacts is not found under its old SyriFen.Library namespace. When a dialed number is resolved to a contact, it still needs to split the display name into first, middle and last name.

Right now, when a resolved contact is turned into a contact record, the code calls ParseNameToFirstMiddleLast on StringTools under SyriFen.Library. That reference probably broke because StringTools was moved to SyriFen.Text as part of a wider namespace cleanup. The other files in this sweep get the same kind of fix: new ButtonLookStyle and DeviceType names, and unused usings dropped. The phone entry and the rest of the record setup stay as they are.

I'll change this call to the fully qualified SyriFen.Text.StringTools instead of adding a using directive. The call is already fully qualified, and a new using might make StringTools ambiguous if other code still needs SyriFen.Library. The code indexes the returned ArrayList at 0, 1 and 2, so the helper at its new location must still return three entries. I still need to check that. A test should feed in one-, two- and three-part display names and check FirstName, MiddleName and LastName.